When one MF/HF record is decoded after another, the data definitions still hold values from the earlier record: DSC data text, lengths, forward/reverse power, VSWR, the decoded MMSI and the test times. A record must never show data from the one before.

The reset method in this data definition class clears iGroup, stHeader, stUnit_Frq, the mark and space frequencies and stDSC_MMSI. A comment says it leaves iDSC_Length, iDSCForward, iDSCReverse, iDSCVSWR, stDSC_Data, D_DSC_MMSI, TestTime and StartTestTime with their previous values. So a 4 MHz test call followed by a group call (format 114) on the same frequency probably still shows the test call's stDSC_Data, because the group call never writes that slot. Clearing each field in the decoder wherever a record fails to set it would leave the same gap for every other path. I would rather make the reset complete: zero the per-frequency arrays inside the existing loop of 10, set D_DSC_MMSI to "", and set both times to DateTime.MinValue as the "no time" value.

The VHF definitions have the same gap in stDSC_Data and need the same clearing. A test should decode the MF/HF test call, then the group call, and check that stDSC_Data[2] is empty.